The digging form's arithmetic is cluttered with casts that do nothing. Examples are int values cast to float or double right before they meet a float or double, and a collection cast to IEnumerable before a LINQ call. These casts make the drag-to-move maths, the hint overlay sizing and the localizer dependency string harder to read, and they raise redundant-cast warnings in the IDE. I want them gone here and in the related graphics and settings files. Every computed value must stay exactly the same, because camera movement and layout depend on these numbers.

Today the mouse-up handler turns the drag into two screen percentages. Each is built as (float)(Math.Abs(pMouseDownPoint.X) * 100) divided by (float) the screen width, and the same for Y against the height. It then passes Math.Atan2((double)X, (double)Y) to MoveTopView, MoveThreeD or MoveTwoD, depending on the view type. The hint overlay bitmap and picture box use (double)this.Size.Width / 2.0 and similar expressions. The localizer code casts localizer.Dependencies to IEnumerable<LocalizationDependency> before Where and Select. None of these casts changes a type that the compiler would not already promote.

The reasoning is the usual numeric promotion rule. When an int meets a float or double operand, C# converts it on its own. For the percentages, the numerator is an int product and the denominator stays explicitly (float). So the division is still a float division, and the product is converted to float exactly as the explicit cast did before. The multiplication itself was always done in int, because the old cast wrapped the whole product. Overflow behaviour for huge drags is therefore the same, and so is the Math.Abs edge case at int.MinValue. Math.Atan2 only takes doubles, so int arguments convert implicitly with no loss. For the overlay, dividing by the literal 2.0 or 4.0 already forces double arithmetic, so Math.Round gets the same value and the (int) truncation after rounding stays.

I keep every cast that does real work. The (float) on the denominator stays, because without it the percentage would become integer division and truncate. That would change camera moves. The (float) on the Atan2 result stays, since it narrows a double. The (int) around Math.Round stays too. In the related files I follow the same rule. I drop (double) on int operands only where the other operand is already a double or a double literal, or is explicitly cast. Where a divisor like 7 was cast, I keep the numerator's double cast so the division stays floating-point and Math.Ceiling keeps working.

The Dependencies cast is the one that needs a look rather than just trust. Removing an upcast is a no-op only if the declared type of Dependencies implements IEnumerable<LocalizationDependency> directly. It also must not expose its own instance Where or Select, which would win over the extension methods and could behave differently. I will check the declaration. If it is an array or a List, the LINQ calls bind to Enumerable just as before, and the resulting file-name array is unchanged.

I am deliberately not rewriting the expressions further, for example by switching to float literals or pulling out helpers. The goal is a pure readability cleanup with byte-for-byte identical results. Any reshaping of the arithmetic would make that harder to confirm.

Tests should pin the documented examples. A drag of 192 px across and 54 px down on a 1920×1080 screen must still give 10 and 5, so the move amount is 7.5. A straight downward drag must give an angle of 0, and a drag to the right must give π/2. An 800×600 form must still produce a 400×150 overlay at (200, 150). For the dependency string, parameter "GX" with files "a.bin" and "b,c.bin" should still yield "GX+a.bin+b+c.bin", and a null localizer should still give a null array.